Enemy units keep their unique registration id in a member called `Coins`, and that name is misleading. Every place that keys units, labels floating text, or sends network messages reads "Coins" when it means an identifier, which invites someone to treat it as currency. The identifier should carry a name that says what it is, with no change in behaviour.

Right now `RegisterUnit` takes the next value from `idCounter`, writes it into `unit.Coins`, and uses it as the key in `companionsById`. Other code reads the same member to build floating-text keys and titles. That covers heal and spell labels, damage echo and smite popups, detonation and freeze messages, and the ambient spawn text. It also passes the value to `network.SendElementEffect` and `network.SendEntityRemove`. Nothing here treats it as money. The name is simply wrong, and the comment in `RegisterUnit` repeats the mistake. I'm renaming the member to `Id` rather than adding a separate `Id` that mirrors `Coins`. Keeping two members in sync would leave the misleading one in place and create a way for them to drift apart.

The rename has to reach every reader and writer: the partial `Enemy` files, the `Effects2` classes, `AmbientEffects`, and probably other files that still need a look. This matters most for the network calls, where the peer looks entities up by this value. The value and its type stay exactly as they are, so the floating-text keys and the wire payloads come out identical. I should check that no real coin or currency field already uses the name `Id`, and that nothing serializes the member by name. A test should register a few units and confirm each gets a consecutive `Id` that resolves through `companionsById`.